Round-tripping objects through the reflection parameter serializer breaks in three cases. A null parameter value is rejected as a type mismatch. Members of aggregate members lose the parent's identifier index, so values from different collection items can collide or miss. Collection members whose declared type cannot hold a plain List (for example a concrete collection class) get a value of the wrong type. Null, nested and non-list collection members should all serialize and deserialize correctly.

During deserialization, the type check runs `memberType.IsInstanceOfType(value)` and throws "Types do not match" whenever it returns false. For a null value it always returns false, so a legitimately null parameter throws. I only need to skip the check when `value` is null. The null then goes on to be assigned as before. A null into a value-type member probably still fails at assignment, which is worth a look but is outside this fix.

For aggregate members, the code builds a nested `ReflectionParameterSerializer` with a null index. Inside a collection item, that drops the item's position, so nested identifiers no longer line up with what serialization wrote. I should pass `_identifierIndex` through instead. The serialize side probably has a matching recursion that needs to agree on this, and I still need to check it.

On serialization, collections are copied into a `List<T>` of the member's enumerable element type. That value is stored as-is, even when the member is a custom collection class that a `List<T>` cannot be assigned to. I considered always converting. But arrays are apparently rebuilt elsewhere during deserialization (an `array` is created before the type check), and interface-typed members already accept the list. So I keep the list when the member is an array, when it can already hold the list, or when no constructor takes the list type. Otherwise I invoke that constructor on the copy. The lookup also accepts a constructor whose parameter type the list can be assigned to, so a constructor that takes `IEnumerable<T>` is found and invoked on the copy. Tests should cover a null member, nested aggregate members inside indexed collection items, and a member typed as a class with a `List<T>` constructor, all round-tripping.